The payment handler calls the customer id it passes to the API `idempotentRequestCustomerId`. That name suggests the value belongs to idempotency handling, when it is just the customer's id. The misleading name makes the request-building code harder to read and maintain, so the local should be named for what it holds.

The handler reads the customer's id with `payment.GetID_CUSTOMER()` into a local named `idempotentRequestCustomerId`. It passes that local to the API call alongside `idempotentRequestKey`, the requestor fields, the body, the XOPAY headers and the trace id. Nothing about the value is specific to idempotency; it is only the customer id. The name likely came from copying patterns near the idempotent key. I'll rename the local to `customerId` at its declaration and at its one use in the argument list, and change nothing else. Only the name changes: the value, its source and its argument position stay as they are.

The same misnaming probably runs through the sibling handlers: the funding account, payment setup and funding accounts query handlers. I'll rename them all the same way so the handlers stay consistent. I'll probably also check whether the callee's parameter has the same name. There is no behaviour to test beyond the build and the existing handler tests passing.